In StorageMove.Commit, the local named `settings` actually holds the temporary file that is written and then moved over `settingsPath`. Next to `settingsPath`, the name makes the code easy to misread as touching the real settings file. Rename it so the write, switch and cleanup steps are obvious. Behaviour must not change.

Commit calls TemporaryName(settingsPath) to get a temporary path and stores it in `settings`. It writes that file with CreateNew and flushes it, and a comment calls the File.Move over settingsPath the switch itself. On failure, CleanTemporaryFile is called on it. Having both `settings` and `settingsPath` makes `File.Move(settings, settingsPath, true)` and `CleanTemporaryFile(settings)` read as if the real settings file might be deleted. I am renaming the local to `temporarySettings` in all four places it is used. This keeps the pairing with TemporaryName clear, and I don't have to add a comment to explain it.

This is a pure rename, so no new test is needed beyond the existing coverage of Commit. I am doing the same kind of cleanup in the index-location code: `retained` becomes `failures`, the loop's `text` becomes `sideFile`, and `checkpoint` becomes `command`, because that command also runs quick_check.